On screens wider and taller than about 1000 pixels, the option, stage and character screens sometimes act on a button even though nobody touched anything. A button placed near the top-right of a large display gets triggered at startup. With no touch, no button should ever be chosen, whatever the screen size.

When OptionSetting starts, it sets touchPos to (1000, 1000, 1000) as a "no touch" placeholder. The Japanese comment says a far-off position won't react. SelectStage and f do the same with (999, 999, 999) and (1000, 1000, 1000). On a display larger than 1000 pixels each way, that point lies on screen. So a button sitting under it can be hit when the code probably raycasts from touchPos, and a setting gets chosen with no input at all. A bigger positive sentinel would only move the problem to even larger screens. Negative x and y can never be on screen, so I'm using (-1000, -1000) and (-999, -999) and keeping z as it was.

The test builds the option scene and moves Bt_hard to (1000, 1000, 0). It runs one frame without touching, then checks that gameLV is still unset, meaning it reads back the -1 default. The same fix has to go into all three scripts, because each one sets its own sentinel.